Tapping buttons in the main menu makes no sound, and the race HUD buttons are silent too. Every button tap should play the GUI sound at the player's SFX volume. Also, pressing the Back key on the options screen does nothing today. It should save the settings and return to the main menu, the same as tapping Back.

The scene builder creates buttons through a shared helper that adds a Button, a label, and wires the given calls. Nothing in that path plays a sound. The race scene already creates a MenuSound on its "Sounds" root as g.GUISounds, but the menu scene only calls SoundManagerObject and never creates one. I want one static guiSound that Begin() resets to null. The button helper will then add a persistent PlayEvent listener with 0f whenever guiSound is set. That way every button built afterwards plays the sound without my touching each call site. Buttons built before it is assigned stay silent, so in the menu I create it right after SoundManagerObject, before any menus get built. In the race scene I assign it at the point where GUISounds is made. Resetting it in Begin keeps one scene's MenuSound from leaking into the next scene.

For the options screen, the Back button already calls OnBackMenu. I will put ClickButtonOnBack on that "Back" child so the Escape key triggers the same click. It probably saves the settings, since the test expects SFXVolume to be saved. That test has to change: Escape now leaves the options screen, so it must reopen Settings before it checks the achievements path. A separate test should tap a menu button and then a HUD button, and check that each tap plays exactly one "event:/GUI" event with GUI_Event 0 at the current SFX volume.